The field-type extension methods for state tables still use the old field type vocabulary: upper-case names such as MONEY, INTEGER, DATETIME and NEWID, plus legacy kinds such as NUMERIC, EURO, CURRENCY, SQLVAR, Html and Macro. The field type set has been consolidated, so this code needs to speak the new set instead. Default values, CLR type mapping, validation, comparison, emptiness checks, formatting and parsing should behave exactly as before for every type that remains. Types that no longer exist should simply drop out, so that state-table handling stays consistent with the rest of the model.

Every helper here is organised around a switch or chain of comparisons over field.FieldType. This covers the SQL default literal, the nullable CLR type, IsValueCompliant, ValueEquals, the date ordering, IsNumeric, the empty check for durations, conversion to and from the database format, FieldPattern, and the user-format conversions in both directions. Each one names members like MONEY, DECIMAL, INTEGER, Callnr, Decision, LogicToggle, DATETIME, TIME, DURATION, NEWID, IMAGE and FILE. Each also carries a group of text-like legacy kinds (NUMERIC, EURO, TEXT, CURRENCY, SYMBOL, SQLVAR, Html) that all fall into the string branch.

The field type set has been reduced and renamed, so these references have to follow. The mapping I am working to is MONEY to Currency, DECIMAL to Decimal, INTEGER to Number, Callnr to AutoIncrement, Decision to SmallNumber, LogicToggle to Bool, TEXT to String, SYMBOL to Symbol, Email to EMail, DATETIME to Date, TIME to Time, DURATION to Duration, NEWID to Guid, IMAGE to Image and FILE to Binary. Memo and Telephone keep their names. NUMERIC, EURO, CURRENCY, SQLVAR, Html and Macro have no counterpart, so I remove them from every switch. I still need to check the enum definition to confirm that these are exactly its members, because a typo would only show up as a compile error.

I am deliberately renaming one-for-one and not restructuring, for example by moving the type-specific behaviour into a lookup table or into attributes on the enum. The existing groupings encode quirks I don't want to disturb. IsNumeric counts SmallNumber but not AutoIncrement. The tolerant double comparison in ValueEquals covers AutoIncrement and Duration but not SmallNumber or Number. The Time check rejects more than 1440 minutes while Duration has no upper limit. Bool parses as an int and formats through the long branch. Keeping each case label in the same position means each new name inherits exactly the old behaviour.

Dropping the legacy kinds has consequences. Anything that still arrives with one of those values now hits the default branch and throws ArgumentOutOfRangeException ("unbekannter Feldtyp") instead of being treated as text. In FieldPattern it falls to the default text pattern. Macro used to get a "'0'" default and small-number validation, and that path disappears. That is acceptable only if no persisted metadata still carries those values, so the loading code and any stored definitions probably deserve a look. There are also comments that still say TIME, DURATION and LogicToggle. They remain understandable, but I may align their wording later.

Beyond this file, anything else that switches on FieldType or that uses the removed members will need the same treatment. Since this is the file being touched now, I'll rely on the build to surface the others. Serialized or database-stored numeric enum values are a separate concern. If the underlying values changed along with the names, existing data would be misread, and that should be verified in the enum itself.

Tests should pin the per-type contract so that the rename cannot silently shift behaviour. They should check the SQL default for each type, such as "'0'" for the numeric kinds, "''" for text kinds, "'1753.01.01'" for Date, "newid()" for Guid and "NULL" for Image and Binary. They should check the CLR type for each type, including long? for Number and int? for AutoIncrement and SmallNumber. Further tests should confirm that a Time above 1440 minutes is rejected while the same Duration passes, that IsNumeric is true for SmallNumber and false for AutoIncrement, that Currency formatting uses the "C" pattern, that an unparseable Date converts to null, and that every remaining member is handled without hitting the default exception.